The two comment-added handlers in GUIMarkers refresh the markers list through a call that leans on an implicit default for the list's second parameter. The wider codebase now passes such flags explicitly. These handlers should do the same, and comment updates should keep refreshing the affected marker's row exactly as they do today.

Both HandleCurrentMarkerCommentsAdded and HandleMarkerCommentsAdded wrap the marker in a single IssueChange and pass it to markersList.HandleMarkersChanged without a second argument. Related call sites are being brought in line at the same time: HandleSheetViewportMarginsChanged, RefreshMarkups and ResetFilters now get explicit boolean arguments. That suggests HandleMarkersChanged is probably losing its default too, or at least should no longer be called without one. So I will pass the value explicitly. I pick false, which is probably what the default was, so that adding a comment keeps its current refresh behaviour. The current-marker path still forwards the comments to markerChat afterwards.

I still need to check what the flag controls inside HandleMarkersChanged. I also need to find every other caller of it across the project, since any that still rely on a default would break or change behaviour. A test should post a comment on the selected marker and on another marker. It should then check that the list entry updates in both cases without any extra side effect the true branch might trigger.